When a user switches or closes a project, activity logs still queued for the old project, and the timing of the page currently open, are not reliably written into that project's log. Some entries can end up attributed to the next project, or the open page's session never gets a close time and duration. Each project's activity log should be complete and contain only its own activity.

ProjectSessionViewModel resets state and closes the storage during a project switch, but it never tells the log service. LogService's background loop drains its queue in batches of at most 100, with a 100 ms pause between batches, and only while the repository is open. So anything still queued at switch time either gets written after the next project opens, into the wrong database, or sits waiting while nothing is open. The page that is open also has its operation window left running, and its close time ends up in whatever project comes next. I want a CloseAsync on ILogService that finishes the current file's OpenFolder window with a close time and duration, then synchronously drains the queue while the repository is still open. To avoid a second copy of the batch code, I pull the batch write out of the consumer loop into a shared method. That way both paths go through the same write semaphore.

In the view model I inject ILogService, null-guarded like the other dependencies. I call CloseAsync at the start of ResetAllStates and again just before CloseProjectAsync when IsPrfProjectOpen. Calling it twice is harmless: after the first call the current file is already cleared, and the drain loop stops on an empty queue or a closed repository. Whoever builds this view model, probably DI registration and any tests, needs updating for the new constructor parameter. A test should show that, after a switch, the open page's entry and the pending logs land in the old project and none land in the new one.